Sound playback across the domino games goes through a mix of differently named calls. Some are unclear names like `bzq`/`btt`, others `PlayFromSoundConfig`/`GetAudioName`, `PlayEffectPath`/`getSoundStr`, `PlayGame5Sound`/`GetText`. Every sound cue, including the three-second timeout warning, should resolve and play through one consistent, readable path.

In this countdown check, once the remaining time (`mTotalTime` minus the time elapsed since `mStartChangeTime`) drops to 3 s or less, the code plays `DOMINO_TIME_OUT`. It does this through `SoundManager.bzq` with the name looked up by `LocManager.btt`, and then sets `mIsPlayrLastThreeSound` so the sound fires only once. The names `bzq` and `btt` are unclear. Other screens play the same IDs through three other method pairs, so nobody can tell which path is the right one. I'm moving every call site to one pair, `SoundManager.PlaySound` fed by `LocManager.GetSoundName`.

I'm not keeping one of the existing variants as the standard. `GetText` is also used for localized strings, so a sound lookup through it is ambiguous. `PlayGame5Sound` is tied to a single game. Here the condition, the flag and the `<= 3f` threshold stay as they are. The sibling timer, the close buttons, the card deal and flip sounds and the Game5 result sounds switch to the same pair. I also rename `LoginManager.bvw` to `GetShowChatGame5` for readability.

A test should confirm that the warning plays exactly once at 3 s remaining. It should also confirm that each sound ID still resolves to the same clip. The old lookups probably weren't all the same, so `GetSoundName` needs checking for each ID.